The deprecated audio-status command factory sends its command on the ProgrammingAndRealTime service. The GetStatusV1 command that replaces it uses the Programming service (0x02). Because of this mismatch, the old command can reach the device on a service it doesn't expect. The old factory should send on the same service as its replacement.

Today CreateCommand builds an ExtendedPacketizationPiccoloCommand<AudioStatusFlags> with PiccoloServiceType.ProgrammingAndRealTime, and requires the programming lock. A comment calls it the only command here that uses that service type, which reads as deliberate. The replacement, GetStatusV1, sits on service 0x02, Programming. The deprecated path should match that service so both routes address the device the same way. The neighbouring factories are getting the same treatment: the WiCros battery-status factory moves to Programming, and the DFU read factory moves from Aft to Programming. So I only swap the enum value and rewrite the comment to say why. I leave the subcommand bytes, the lock requirement and the decoding as they are.

The System.Linq import looks unused here, so I drop it, as in the sibling factory files. I should still check the file compiles without it. A test should assert that the created command's service type is Programming and that isProgrammingLockRequired stays true.